In the curve drawing code that places extra symbols along a curve, the step between extra symbols lives in a local called `index1`. The name reads like a point index, not a spacing, which makes the interval logic and its "widen the step" adjustment hard to follow. Please give it a name that says what it is, with no change in behaviour, in both curve classes that share this logic.

When `HasExtraSymbol` is set and `extraSymbolCount > 0`, the method works out a step from `(numberOfVisiblePoints - 1)` divided by `Max(1, ExtraSymbolCount - 1)`. It forces the step to at least 1, and adds one to it if `numberOfVisiblePoints` divided by the step would still exceed `ExtraSymbolCount`. The same value then seeds `symbolCount` at `firstIndex` plus the step and advances it each time an extra symbol is placed. All of this goes through `index1`, which suggests a point position, so a reader can mistake it for one of the point indices used nearby. I'll rename it `extraSymbolInterval`, which matches the "interval between the points" comment above it and the `extraSymbolIndex`/`extraSymbolCount` naming.

This is a pure rename. Every read and write of the variable changes together, and I leave the arithmetic, the zero guard and the increment alone. A second curve file carries the same block with slightly different line offsets and a different trailing comment, so I'll rename it there as well to keep the two in step. Nothing outside the method should refer to the local, but compiling the project will confirm that. No new test is needed. Any existing test of symbol placement, for example 10 visible points with 4 extra symbols, should give the same positions as before.